The lake fixture's test only checks that the fisherman ends up repaired. It never checks what the repair panel asks for or what the tap on its buy button takes. A wrong price label, or a charge that differs from the label, would pass unnoticed. The test should pin down that the panel shows the boat's repair price and that the tap deducts exactly that many coins. Players must be charged what they see.

Today the Lake fixture taps "Buildings/Fisherman", then taps the ValueButton on UpcomingFeaturePanel, closes the popups, rushes with gems and takes the gift. Of the repair, the test LandDeedsFromTheMayorOpenTheNextSectorOfTheLake only asserts GameController.fisherman.IsRepaired(). Nothing ties the number on the button to the coins spent, and nothing ties either of them to the game data. The test class constructor takes no arguments, so the test cannot reach anything the fixture observed.

The price can only be read while the panel is open, and the charge only right around the tap. So both have to be captured in the fixture at that moment. I will parse the Text under UpcomingFeaturePanel/Wrapper/ValueButton into a readonly field `shown`. I will snapshot GameController.store.coins just before the tap and store the difference just after it in `paid`. The tap has to come before ClosePopups, and before any rush or gift reward could add coins. Otherwise the difference would be polluted.

To read those fields, the test constructor takes the Lake fixture and keeps it. xUnit's IClassFixture injects it. In the test I assert that `shown` equals GameController.boat.GetRepairPrice().count and that `paid` equals `shown`. The fisherman's panel apparently prices the boat, so it is the boat's repair price I compare against. That should be confirmed against the panel code. Parsing with int.Parse assumes the label is a plain integer. If it ever gains formatting such as separators or an icon, the fixture will throw, which is an acceptable loud failure.